Managed code cannot currently make a DOTween tween repeat through the interop wrappers. Only settings such as SetUpdate are exposed. Callers such as the skill-slot presenters need to loop a tween a given number of times, or forever with -1, using a chosen LoopType. They should be able to chain this call the same way as the existing setting calls.

The extension class in DG.Tweening already wraps the native generic SetUpdate<T>. It finds the open method on NativeClassPtr by name and signature, closes it over T with NativeGenericCall.Close<T>, and invokes it with an argument array built on the stack. There is no equivalent for SetLoops. That is probably why the UI code being wired up now, such as the new DOColor and DOFade tweens on Image and CanvasGroup, cannot loop a fade or pulse.

I'll mirror SetUpdate exactly instead of writing a non-generic Tween-only wrapper. This keeps the returned type T, so chaining after DOColor still yields a Tweener. The wrapper needs three arguments: the object pointer, the address of the int, and the address of the LoopType enum value. The signature strings must match the native overload (T, System.Int32, DG.Tweening.LoopType) so the Int32-only overload isn't picked. A test should check that the native call receives both the loop count and the loop type.